The time-dilation buff writes its ramp-in and ramp-out time scale into the shared default time-scale group. That can clash with or override other slow-motion effects. The buff's slowdown should live in its own group so it combines cleanly with other time-scale sources.

Right now BufTimeDilation ramps the time scale on unscaled time. It tweens with JetPackWeapon.TweenValues from startTimeScale toward timeScale using rampInStyle, then from timeScale back to 1 using rampOutStyle. Each step it calls TimeScaleManager.SetTimeScale with TimeScaleGroup.Default. So the buff writes the same slot that other systems probably use. Whoever sets that slot last wins, and when the buff ramps out to 1 it can wipe out someone else's slowdown.

TimeScaleGroup already has a Buf entry, so I'm only switching both ramp calls to TimeScaleGroup.Buf. I'm not adding a new group. The buff then owns its own value and TimeScaleManager combines it with the others. I still need to check that nothing else in this class resets or reads the Default group, for example on removal or when the timer hits 0. If something does, it has to move to Buf too, or the buff could leave a stale value behind. A test should check that after ramp-out the Buf group is back at 1 and the Default group was never touched.